Several private fields and one method in the player controller have names that say nothing about their job: `runs`, `swt`, `standss` and `JJ`. Anyone working on movement, weapon switching or ragdoll code has to trace each use to learn that `runs` is a turning rate, `swt` is time since the last weapon switch, `standss` marks that a fall has begun, and `JJ` stores the jump velocity. I want these given descriptive names, with their comments updated to match. Gameplay must not change in any way. The point is only to make the controller readable for the next person.

Four names in this controller do the reader no favours. `runs` is the degrees-per-second rate passed to `Quaternion.RotateTowards` when the player turns. It is set to 10 while running, 150 in Turn or Skid animator states and while swimming, and 55 otherwise. `swt` counts seconds since the last weapon change. `WeaponManager` adds `Time.deltaTime` to it every frame. Pressing the Weapon button or calling `ResetWeapon` sets it back to 0. The RPG idle check requires it to be above 1.3, and the Aim toggle requires it to be above 2. `standss` ensures that, once per ragdoll episode, the crossfade to Walk and the `StopCoroutine("StandUp")` call happen a single time; it is cleared in the else branch when control returns. `JJ` copies `_characterController.velocity` into `_lastJumpVel` 0.055 s after a jump press, and the airborne ragdoll branch later uses that value.

I plan to rename them to `turnSpeed`, `weaponSwitchTimer`, `fallStarted` and `SaveJumpVelocity`. Each name states what the value holds or what the method does, and none of them requires reading the assignments to understand. The same kind of cleanup is happening in the car impact, explosion, car joint and mission scripts, where cryptic fields such as `ExPl`, `c`/`b`, `l1`/`l2`, `ss1`, `tt` and `tm21` become descriptive. I'm keeping the naming style consistent with those.

The only option I'm considering is a strict rename with no reshaping. The turning code could be rearranged at the same time, but that would change when the rate takes effect. The timer thresholds could also be pulled out into named values, but that is a separate decision. Mixing behaviour changes into a rename makes the rename hard to review. I'm updating the comments that mention the old names so they still describe the code exactly. That includes the note that the turn uses the previous frame's rate, the ragdoll note about velocity sampled after the jump, and the once-per-episode note.

The risk lies in references by string. `JJ` is scheduled through `Invoke(nameof(JJ), 0.055f)`, so the compiler follows the rename and the call stays correct. The Mission script, by contrast, warns that its `drive` method is invoked by name, so string-based calls clearly exist in this project. I still need to search for any `"JJ"` literal, animation event or `SendMessage` that could target the method. I'm leaving `CancelInvoke("currentIco")`, `Invoke("currentIco", 0.5f)` and `StopCoroutine("StandUp")` exactly as they are, because those methods aren't being renamed.

The fields are private and have no serialization attribute in their declarations, so probably no scene or prefab data is tied to them. I'll confirm that no `[SerializeField]` sits elsewhere and that no derived or sibling script reaches them by reflection. I'll also check that `turnSpeed` and the other new names don't clash with existing members of the class. Matching the many uses of `swt` across `WeaponManager`, `ResetWeapon` and the aim check is mechanical, but every occurrence has to move together or the code won't compile.

A behaviour check should confirm that nothing shifts. Turning should keep the rates of 10, 55 and 150 and keep the current one-frame lag in applying them. The RPG idle crossfade should still wait until more than 1.3 s after a switch, and Aim should still toggle only after more than 2 s, on the ground, outside slot 0. The Walk crossfade should fire once per ragdoll episode and re-arm when control returns. After a jump press, `_lastJumpVel` should still be filled 0.055 s later.